UpdateServerStatusAsync in the accounting Tafsil repository forces the context it gets back to the accounting-specific model context. That hard-casts it to one model type. Server status updates should work with whatever model context the provider hands back, so this path is not bound to the accounting context.

Right now UpdateServerStatusAsync declares its local DbContext as Acc_ModelContext. It casts the result of dbContext.GetContextAsync(tranName, 60000, ...) to that type. The method then runs an update that binds {0} and {1} as SQL parameters and skips rows whose ServerStatus already equals the new value. Per the comment, that work probably needs nothing beyond the base context's raw SQL facilities. The downcast is the problem. If the provider returns a different derived context, the cast throws. The exception lands in the catch and is reported as a save error in ret, even though the status update itself would have worked.

I'll type the local as BaseModelContext and drop the cast. That is presumably what GetContextAsync already returns, since the plain assignment has to compile without a cast. The other option would be to make the provider return the concrete type, but that touches shared code. What I still need to check is whether anything later in this method uses members that exist only on Acc_ModelContext; if it does, those calls have to move onto the base type. A test should get a non-Acc context from the provider and confirm that ServerStatus updates and ret carries no error.